When one subscriber unsubscribes, every subscriber registered after it stops getting its own notifications, or gets someone else's. This happens because the subscription keys point at the wrong entries. Unsubscribing must leave every other subscription key valid, so targeted notifications keep reaching the intended handler. Notifications sent to a removed key should simply do nothing.

Right now unsubscribe calls list.RemoveAt(subscriptionKey) inside _subscribers.PerformAsync. Subscription keys are indices into that list, so removing an entry shifts every later subscriber down by one. A key held by someone else then names a different handler, or falls off the end. The targeted notify reads list[subscriptionKey] directly and would hit the wrong subscriber. Instead of removing the entry, I clear its slot to null so the indices stay stable. I prefer that to rekeying into a dictionary, since the rest of the code already treats the key as a list index with bounds checks.

Null slots then need handling. The broadcast path filters nulls before calling NotifyAsync. The targeted path uses a null-conditional call and falls back to Task.CompletedTask, so waiting on a cleared key returns at once. Unsubscribing the same key twice just writes null again. The list never shrinks, which is probably fine. The code that hands out keys, likely a subscribe method, still needs checking to be sure it appends and does not reuse freed indices. Tests should cover these cases:

- Remove a middle subscriber, then check that a later key still reaches its own handler.
- Broadcast after a removal.
- Notify a removed key.